In the remap media files screen, each media file row's list of segments currently includes every row from every deposition. A row should only see the segments of its own deposition. Otherwise segment lists and anything built from them mix unrelated depositions together.

Right now the loop over depositions builds a RemappedMediaFileViewModel for each child file of each Deposition. Every one of them gets the same `vms` list, which is also where all rows are collected. Because the list is shared and keeps growing, once both loops finish every row's Segments holds all rows from every deposition. A file with no Limit is given segment number 0. The cause is simply that the shared list is the wrong thing to hand to each row.

I'll make a fresh list per deposition and give that to each row of it. Each new row is added to that list as well as to `vms`, so Segments ends up holding exactly that deposition's rows, the row itself included. `vms` stays as the full flat collection for the screen. Whatever code reads Segments probably assumes one deposition, but that still needs a look. A test should use two depositions and check that each row's Segments holds only rows of its own deposition, including a deposition with a single file.